The render-side command building for dynamic lights carries several throwaway local variables: a boolean that only feeds the next `if`, and two locals that copy the `_lights` and `_shadows` fields at the top of the camera callback. They add nothing and make the method harder to read. Someone checking the early-return guard has to track which name refers to what. I want this code tidied to use the fields and conditions directly, matching the similar cleanup elsewhere in the project. Lighting, shadows and the miniature receiver mask must render exactly as before.

In the reset path, the code stores `_attached != null` in `wasAttached` and then tests that local once to decide whether to clear `_commands`. It then clears `_prepared` and `_visible`. The local has no other use, so testing `_attached != null` in place is equivalent as long as nothing before the test changes `_attached`, and nothing does. In the camera callback, `frustumLights` and `frustumShadows` are copies of `_lights` and `_shadows`. They are used for the early-return guard (wrong camera or missing inputs), for the `CollectVisible` call, for `Map` on shadowed lights, and for `Miniatures.CollectReceivers` and `RecordReceivers`.

The one real difference is that a local snapshot reads the field once, while using the field directly reads it again at each use. Between the null guard and the later uses, the method calls `CollectVisible`, `Map` and `CollectReceivers`. If any of those, or anything they trigger, could set `_lights` or `_shadows` to null, the snapshot would have been protecting against that. I need to check where those fields are assigned. Probably only `Render` and the reset path assign them, and neither runs inside this callback. If that holds, reading the fields directly is equivalent. If it does not hold, I keep the snapshot, because readability is not worth a null dereference.

I'm choosing to inline rather than rename the locals to something clearer. The fields already have clear names, and two names for one object is exactly the confusion I'm removing. The guard comment about cameras other than the attached one stays accurate. The other tidy-ups in the project are separate files and need nothing from this one.

There's no new behaviour to test, so tests should pin down that nothing moves. A camera other than the attached one, or a missing `_lights` or `_shadows`, returns before the buffer is touched. The reset path clears `_commands` only when a camera was attached. With miniature receivers present, `ReceiverMaskActiveId` is set to 1 and the receivers are recorded, and with none it is set to 0. Shadowed lights still get their map and unshadowed ones still skip it.